The menu panel code is hard to read and maintain. Several locals are called `num` even though one tracks a vertical position and another a total of item heights. The selected-colour and border-colour setup checks the same `HasValue` condition twice in nested blocks. The border colour is rewrapped into a new nullable for no reason, and the font size carries a redundant cast. The code should say what it means, with clear names and no duplicate checks, so future changes are easier to review. Layout, painting and sizing must behave exactly as they do now.

Right now the panel works, but it says little about its intent. When an item is added, its selected colour is applied inside `if (GetItemSelectedColor().HasValue)`, and inside that block the same check runs again before `SetSelectedColor` is called. The border colour has the same doubled check. It then builds `new Color?(GetItemBorderColor().Value)`, which unwraps a nullable we already know has a value and wraps it straight back up. The inner checks can never be false once the outer one has passed, so they are pure noise. A reader has to stop and ask whether something could change between the two calls.

For the border colour, I will keep the outer `HasValue` guard and pass `GetItemBorderColor()` straight to `SetBorderColor`. Inside the guard, the nullable holds the same value that the rewrapped one held, so the call receives the same argument. I am not dropping the outer guard, because I have not checked whether `SetBorderColor(null)` clears a border or does something else. Keeping the guard means items with no configured border colour are left untouched, as they are now. The selected colour keeps its `.Value` call, since `SetSelectedColor` takes a plain `Color`.

The three `num` locals each mean something different. In the layout routine it is the running y position: each item is placed at `GetItemIndent()`, `num`, and `num` then grows by the item height plus `GetItemSpacing()`. I will call it `top`. In the paint handler it is the top of the decoration image, centred in the content height and clamped to zero, so `top` fits there too. In the resize handler it adds up item heights for `SetContentHeight`, so `itemsHeight` is the honest name. These are local renames only, with no change to the arithmetic. The existing comments that give worked numbers still hold.

The `(float)` cast on `fontSize` in the `Font` constructor goes away. That can only compile if `fontSize` converts implicitly to float, so the compiler will confirm the cast was redundant. If it fails, the type needs a look rather than bringing the cast back. The surrounding files get the same kind of clean-up: parameters called `e` renamed to what they hold, needless `base.` and `this.` qualifiers dropped, and in one event-args class the property `Properties` becomes `State`. That last rename breaks any reader of the old name, so callers of that property need updating in the same pass.

Because nothing here should change behaviour, tests should pin down the current results. Two 24 px items with spacing 4 land at y 0 and 28. A 100 px decoration in a 300 px content height is drawn at top 100, and a taller image is clamped to 0. In the resize handler, item left edges are never set below 5. Content height comes out as title bottom plus spacing plus item heights plus 5, for example 145 in the documented case. Items with no selected or border colour should still never have those setters called.